Each trade form names the normal trade model, the form-sync message and the exit/logout message through its own enum. The futures form is one of them. The central handler should get the same message codes from every trade form, so sync and logout work the same everywhere.

Today this form checks `GlobalValues.CurrentTradeModel` against `(int) TradeModelType.NoraimlTraded` before it sets `activedTradeFormKey` and `FormTradeFutures`. It sends its sync request with `GlobalEnumType.DataRequestType.LinkageForm2` and its UNLOGIN exit packet with `DataRequestType.LocalRequestLogin`. The sibling futures, gold, CN, HK/AM and HK order forms each use their own enums for these same concepts. A shared handler therefore has to cope with differently named codes, which may differ in value too. I am moving this form onto the shared `InfoType` sync and exit codes. I am also comparing the trade model to 1, as the other forms now do.

I still need to confirm that `NoraimlTraded` really is 1. If it is not, the activation branch changes behaviour. I also need to check that the handler dispatches on the new codes and no longer on the old ones. A test should check three things:
- In model 1, activation registers the form, while other models leave it alone.
- The sync message carries `Common_SynchroForm` with `GetFromKey()` and leaves `needSynForm` reset.
- The exit message carries `Common_Send_ExitInfo` with UNLOGIN and the current futures user.